Dungeon entrance positions are stored as a different kind of position than the one that outside-position lookups return. Finding where a player or object stands outside a dungeon, or outside a room nested in one, should keep returning a correct three-dimensional world position after that storage change.

The lookup in this manager resolves an outside position in three places. One is when the world is a dungeon interior. Another is when its parent world has dungeon data. The last is when it scans GameState.DungeonLocations for a location whose ParentWorldId matches outsideWorldId. In each case it assigns dungeonData.EntrancePosition, or dungeonLocation.EntrancePosition in the scan, straight to outsidePosition. The entrance position is probably becoming a two-dimensional value in another file. That means the direct assignment no longer fits the Vector3-style outsidePosition.

I plan to convert at each assignment with ToVector3Xy, which keeps the X and Y components. I'm not changing the out parameter to a 2D type, because callers probably depend on the three-dimensional position. ToVector3Xy's exact handling of Z still needs a check, since it decides which height the returned position gets. I also need to check other readers of EntrancePosition. A test should cover all three branches: the dungeon interior, the nested child world, and the parent-world scan. Each should return the stored entrance X and Y and return true.